The shared core library now lives under the InovarMais.Core namespace, not MilaLia.Core, so the EB081_Acores report button no longer compiles against it. It should reference the library under its current name so the button builds and keeps printing its reports as before.

EB081_Acores imports MilaLia.Core, MilaLia.Core.Extensions and MilaLia.Core.Extensions.Data. It also declares its _tipo field fully qualified as MilaLia.Core.Shared.DownloadContentType. With the core library's namespace renamed to InovarMais.Core, every one of these references breaks. The same rename is being carried through the sibling report buttons, EB082, EB083, EB084, EB085, EB047 and EB060b, so this file has to follow.

The fix is a straight namespace substitution. I could add an import alias to keep the old qualified name working. That would leave a stale name in the code that no longer matches the library. I prefer to rename both the imports and the fully qualified type on _tipo. Any other MilaLia references further down in this file, such as publish calls or format comparisons, probably need the same treatment, so I should search the whole file. Nothing about behavior should change. The real check is that the project builds cleanly, and that a PDF printed from this button still comes out with the same content type and extension as before.